The SORT diagram code on the DIWA3 report page is hard to read. The three values, the three validity flags and the three image paths have opaque names such as co_e310_stNmi, saveti4 and strpnsvte. Nothing in those names says which of the speed/stops, speed/time and time/stops diagrams each flag or file belongs to. Sibling pages (DIWA3_E2, DIWA5H) get the same cleanup, and this page should match them. The names should say what each variable holds. The generated diagrams and HTML must stay exactly as they are.

The page reads three raw values from the first data field at rows 19, 22 and 26 and divides each by 10. For runtime data below version 7 it scales the first value by 0.8 and the third by 1.25. It turns the second value into its complement to 100. It then sets three booleans that decide whether each of the three SORT diagrams gets a marker or the empty background with a notice. Finally it calls CreatePictureTimeSORT three times and, if all three return something, writes three img tags.

The logic is fine, but the names hide it. co_e310_stNmi is the stop count. co_e310_vmax is the speed. co_e310_srtcut is the percentage after 3 s, and co_e310_sttime is its complement. The flags saveti4, saveti5 and saveti1 follow no order I can map to a diagram. To work out their meaning I have to trace them into the calls: saveti4 goes with SpeedStops, saveti5 with SpeedTime and saveti1 with TimeStops. The paths are just as opaque. strpnste is the ts file, strpnsve the vs file and strpnsvte the vt file. That is exactly how a future edit ends up passing the wrong flag or file to a diagram.

I name everything after what it represents and after the diagram it feeds. The values become stops, speed, drivingTime and stopTime. The flags become speedStopsAvailable, speedTimeAvailable and timeStopsAvailable. The paths become fileSpeedStops, fileSpeedTime and fileTimeStops. For the flags I use the same names that the DIWA3_E2 page is getting. DIWA5H gets the same names with its bln prefix. That way the three pages read alike and can be compared side by side.

I considered something heavier, such as pulling the range check into a shared helper or a small struct holding the three values. The sibling pages differ in how they source the values and in their surrounding style, so that would go beyond a rename. A pure rename keeps the risk close to zero and makes any later consolidation easier to review. The rename carries through to every use of these variables: the version scaling, the complement, the three range checks, the three CreatePictureTimeSORT calls and the three img tags. The German comments and the existing English explanations stay. The strPathHTMLReport and buf1 to buf3 names are left alone for now.

The mapping is where a rename could quietly break things, so I check each pairing against the current code. Speed out of range must clear SpeedStops and SpeedTime. Stops out of range must clear SpeedStops and TimeStops. stopTime out of range must clear TimeStops and SpeedTime. The SpeedStops call must keep speed then stops, the SpeedTime call speed then stopTime, and the TimeStops call stopTime then stops. The img tags keep their order: SpeedStops, then SpeedTime, then TimeStops.

A test should pin down that output is unchanged. For a fixed input, the three image files and the HTML fragment should match what the page produces today. It should also cover the boundaries exactly as written. Speed of exactly 50 and exactly 0 are still accepted, since only values above 50 or below 0 fail. Stops of exactly 10 are accepted. A stopTime above 50 blanks only TimeStops and SpeedTime. One case should use data below version 7, where a stored stop value of 50 gives 5.0 and then 4.0 after scaling. Another should have one value out of range and confirm that only the two diagrams using it lose their marker.